The SAP posting test checks payments by handing CrearCobrosSAP a small table written by hand, with one row per payment. A real payment never arrives that way. The till saves it as a header and its lines, the service lists it as pending for SAP, SAP posts it, and the service then marks it sent. None of that path is exercised today, so a break in storing, listing or marking would go unnoticed.

The test should follow one cash payment of the invoice through that whole round trip. It should confirm that the payment closes the invoice in SAP and then no longer shows as pending.

Today the payment half of the test builds a single table from the Cobro column list. That table holds the client, date, Z cut, payment type, SAP account, amounts, register and opening, and goes straight into CrearCobrosSAP. The test then checks only that the Descripcion of the result row reads "Cobro registrado" and that the invoice's DocStatus in SAP becomes "C". The shape of that input is the test's own invention. What the service actually reads for SAP comes from its own pending list, so the test says nothing about whether a payment saved by the till reaches SAP at all.

I want the test to take the route a till payment takes. It asks the service for the next payment number with GetNextNumCobro. It saves a header and one line through CreateUpdateCobroTrans, passing empty DataSets for the two change-related arguments, and expects "SUCCESSFULL". It confirms that GetListadoCobrosPorEnviarSAP mentions the opening. Then it reads the lines back with GetListadoCobrosPorEnviarSAPLINE for register, opening and branch, and feeds exactly that DataSet to CrearCobrosSAP. After posting, UpdateCobroEnviadoASAP should return "SUCCESSFULL", and the opening should drop out of the pending list. That pins all three service steps as well as SAP's side.

The header and line tables have long column lists: NroCobro through NumFactFiscal, and NroCobro through FormaPagoERP. Writing full value arrays for them would be unreadable. So I keep them as space-separated constants, in the style of Hdr and Cobro, and add a small Registro helper. It walks the column names, takes a value wherever the name appears among the name/value pairs, puts today in any column starting with "Fecha", and 0D everywhere else. It then hands the row to the existing Tabla helper, which probably types each column from that first row. I considered reading empty tables from GetTablaCobrosByCodigo and filling them, as the report tests do. I prefer that SAP posting not depend on another read method, and explicit column lists document what the till sends.

There are some edge cases in Registro. It finds a name with Array.IndexOf and accepts the hit only at an even index. A value that happens to equal a column name is therefore not mistaken for a key, but if such a value came before the real key, the column would fall back to its default. None of the values used here collide with column names. Flag-like columns such as EnviadoASAP, Contado and Error get decimal 0. I need to make sure the service tolerates that rather than requiring booleans.

The opening is "AP" & Z, which ties it to this run's Z cut, so the pending-list checks are not fooled by earlier runs. The payment goes on register "SPC" with that opening. The assertion on the CrearCobrosSAP result row becomes stronger: it now checks the whole ItemArray, expecting "SPC", Z, "0", "Cobro registrado" and Ap, just as the invoice step does. That shows the service echoes register, cut and opening from the data it listed itself. The old Cobro constant may be left unused afterwards, which still needs a look.

The test should pin down six things. Saving succeeds. The payment appears as pending. Posting from the service's own lines returns the expected row. The SAP invoice closes. Marking it sent succeeds. And it disappears from the pending list.